The trivia mini-game composition module, like the other room modules, still declares and imports everything under the old LORNEREX root namespace. The codebase is moving to the BB root namespace, and the code this module depends on is being moved there too. Once that move happens, this module will not compile and will not sit in the expected namespace. Bring the trivia module's namespace and its imports in line with the BB root so it builds and resolves consistently with the rest of the Bingo room modules.

Right now the trivia composition module sits in LORNEREX.Bingo.RoomModules.Trivia. It pulls in Bingo common composition and extensions, the RoomBasis mini-game and round-summary state types, Room common mods, path resolvers and promo, the trivia sub-namespaces, and Features city events, composition infra and resources, all under the LORNEREX root. The neighbouring dice-meta, doors, balloons, bee and trivia round-summary files are getting the same rename to BB at the same time. So these imports will stop resolving unless this file follows. The module is also placed in the namespace other code expects to find it in, so its own namespace has to move as well.

I'll keep it to a straight prefix swap: each LORNEREX import becomes BB with the rest of the path unchanged, and the namespace becomes BB.Bingo.RoomModules.Trivia. I'm leaving Ioc alone because it isn't under that root. I don't want type aliases or a compatibility namespace. The whole tree is moving in one step, and leaving two roots in place would only cause ambiguity. The import order and the body of the class stay as they are, so the module's registrations and the way it defers services to the bootstrap phase don't change.

The main risk is a fully qualified LORNEREX reference somewhere in the body. There could also be reflection or string-based lookups that use namespace names, such as resource paths or serialized type names. Those still need a check across the project. Any code that references this module by its old namespace also has to be updated. No new behaviour needs a test. What matters is that the solution compiles with no LORNEREX references left and that the trivia module still registers and resolves in the container the same way it did before.